Refreshing the process log list leaves the view stuck in a busy state if fetching the process IDs from the server fails. The busy indicator should always clear after a refresh attempt, whether it succeeds or throws, so the UI stays usable.

RefreshAction sets IsBusy to true, clears the selection and the collection, asks Manager.GetProcessIDs for the cloud's process IDs, and adds a LogVM for each. It then selects the last one and sets IsBusy back to false. The reset is a plain statement at the end, so if GetProcessIDs or anything after it throws, the reset never runs and IsBusy stays true. Anything bound to it probably keeps showing a spinner or stays disabled.

I'll wrap the body in try/finally and move the reset into the finally block. That clears the flag on every path and still lets the exception propagate to whoever handles it now. A catch block that swallows the error would hide the failure, so I avoid it. On failure the list is left cleared with no selection, which is acceptable. A test should make GetProcessIDs throw and check that IsBusy ends up false. It should also check that a normal refresh still selects the last ID.